The command-line tool that calls a COM method by ProgId and method name cannot pass arguments to methods that take a string[] or a string[,]. Every argument goes through Convert.ChangeType, and that fails for array types. Numbers also depend on the machine's culture. Users need a way to write array and table arguments on the command line, and they need numbers to parse the same way on every machine.

Right now Main builds the argument array by running Convert.ChangeType on each argument. It passes the parameter type, unwrapped with GetElementType when the parameter is by-ref. ChangeType cannot produce a string[] or a string[,] from a string, so any method taking an array cannot be invoked. It also uses the current culture, so "1.5" can parse differently from one machine to another. I'll move the per-argument conversion into a small Converter method.

In Converter, a string[] comes from splitting on '|'. A string[,] comes from splitting rows on '#' and cells on '|'. Everything else keeps going through ChangeType, now with InvariantCulture. For ragged rows, I size the table to the longest row, and the missing cells stay null. An empty string gives a one-element array holding "", and a one-by-one table. There is no escaping, so a value containing '|' or '#' cannot be expressed. I'll document the syntax in the header comment. A test should pin down the a|b#c|d shape and the row and column sizes, null padding on ragged rows, and invariant parsing of a decimal such as 1.5.